The interface comments in the SytaTor data layer point to numbered internal parts such as "006" and "020's Restore". Readers have no way to resolve these numbers. The comments should describe the callers by their features, and ISqlExecutor's purpose should be a proper doc comment so it shows in tooling.

ISqlExecutor today carries its purpose as a loose line comment inside the body: the data import's direct strategy (006) runs its statements through the executor. IntelliSense and generated docs never show that text. The ExternalConnection group comment also cites "020's Restore". Those numbers are labels for parts of the work that mean nothing to a reader of the code. The fix is to move the direct-strategy sentence into a summary on the interface with the "(006)" dropped, and to keep the group comment with "020's" dropped so it reads "Execute Script (Restore)". I keep that comment as a line comment, not a summary, because it describes a group of members rather than ExternalConnection alone.

The same cleanup has to reach the sibling interfaces. That covers IDbScript, IDmlGenerator, IDataImportSynchronizationStrategy, the language service, ITokenSourceProvider and the others, so that no part numbers remain. Some numbers need a feature name in their place, such as "the data editor" or "Generate Script". Nothing behavioural changes, so no test applies beyond the build.